When an invoked action returns, the code that decides whether to report the `jm` message is hard to follow. The "only for instance calls" rule is split between picking the message and adding it to the response. The rule should be stated once, so later edits cannot drift apart, while the response stays the same.

Right now `message` takes `args[jm]` whenever `jm >= 0`, even for a static call where `instance` is null. Only when there is no such parameter does it check `instance` and fall back to scanning the instance's `JsonMsg` fields. A separate condition later re-checks `instance != null` before setting `all["jm"]`. So for a static method the argument value is fetched and then silently dropped. The real rule, that only instance calls report a message, lives partly in each place.

I'll move the `instance == null` test to the front of the conditional, so a static call yields null outright. That leaves the later check as just `message != null`. Every path gives the same output as before. A static call still never gets "jm". An instance call still prefers `args[jm]` and otherwise uses the first `JsonMsg` field. `all.Count > 1` behaves as before. Tests should pin down four cases: a static method with a `JsonMsg` argument has no "jm" key; an instance method with the argument reports it; an instance method with only a `JsonMsg` field reports the field; a null message adds nothing.